Several methods in the Level01 class use local variable names that are misleading or meaningless. The score pulse scale and the hint-star alpha values are called "attitude…" although they have nothing to do with attitude. Elsewhere in the class there are names like indexXXXXXX, jjj, imeee, coloria and prviliko, and one-letter loop counters that change from method to method. This makes the animation and menu code hard to read and review. The wanted result is plain, descriptive local names that match the rest of the class, with no change to how the game behaves.

Take the score text animation in this file. It computes a scale that rises from 1 to 1.5 and back over half a second, multiplies it by 40 and assigns the result to textScore.fontSize. The local holding that scale is called attitudeFontScaleFactor. In the hint-star animation the three branches (animacija1, 2 and 3) each compute a per-star alpha. The first two pulse it between 70% and 100% of alphaZvezdiceZaHint[i]. The third fades it down and clamps it at 0. That value is then written into the material colour of both zvezdicaZaHint[i] and zvezdicaZaHintSkriveneLokacije[i], and it is stored in a local named attitudeAlpha. Nothing here relates to "attitude", so the prefix sends a reader looking for a concept that does not exist. In the reset code near the level-completed screen, the two loops that hide zvezdicaScore and zvezdicaTime count with j, while the rest of the class mostly uses i or index.

The fix is a rename. The scale becomes uvecanjeScore, which fits the Serbian naming used across the class (vrednostZumiranja, trenutnaPozicija…). I considered an English name like fontScale. But the surrounding identifiers are Serbian, and a mixed name would be the same inconsistency in a new form. The alpha becomes plain alpha, which reads naturally next to alphaZvezdiceZaHint. The j loops become i. The other partial files of Level01 get the same treatment: redniBrojDugmeta for the button index, scaleXVelicinaSlovaNaEkranu for the name width scale, boja for the colour and privremenoZaA to match privremenoZaR/G/B. In the name-width routine, the pointless copy into imeee goes away and the loop iterates over ime directly. The p and u loop counters become index or i.

Since these are only renames, the main risk is a name collision. Each alpha is declared inside a separate branch of the if / else-if chain, so the three declarations are siblings and do not conflict with each other. I still need to check whether the enclosing method declares a parameter or local called alpha. C# would reject that, so the build catches it. The quieter case is a field called alpha, which the local would shadow without any error. I should search the class for one before settling on the name. The same applies to i in the reset loops. If an outer i is already in scope in that method, the build fails, so a clean compile answers it.

I also need to confirm that every use of the old names is replaced within each method. This matters most in the third hint branch, where the value is assigned, clamped and then used twice. It also matters in the trailing-whitespace line for the hidden-location star, where a missed reference would leave a compile error. The comments near these variables describe behaviour, not the names, so they stay as they are. The foreach over ime gives the same count as the foreach over the copy, because strings are immutable.

No arithmetic changes. The constants 0.5, 40, 0.7, 0.3, 5 and 2, the 7-second cutoff and the loop bounds MAX_BROJ_ZVEZDICA_IZ_SCORE_LEVEL_COMPLETED and MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED all stay exactly the same.

Testing mostly means confirming that behaviour is unchanged. The project has to compile, which rules out collisions and missed references. Then a play-through should show the same results: the score font still pulses, the hint stars still pulse and then fade to zero on both views, the level-completed star objects are all hidden on reset, and the animal names and menu text fade as before. If there is any automated coverage, the useful points to pin are the value returned by PrikazZivotinjaPritisnutoDugme for the previous, next and back buttons (1, 2, 3, otherwise -10) and the width returned for a given name.